The printer command names are inconsistent across the tool's screens. One form uses BootModeZH, GetAD and SetADF. Another uses checkChinese and ADFPOTTELGRI for the same operations, and others use a_GET_SerialNumber or GetDeviceAnyInfo2. This makes it hard to tell which commands are the same and easy to wire a button to the wrong one. Every screen should refer to each printer operation by one consistent, descriptive name, with no change in behaviour.

In this form, the boot-mode buttons send Command.BootModeZH and Command.BootModeUS through printer.PrintDeviceInfo. The AD/ADF read path calls GetPrinterADFInfo with Command.GetAD and Command.GetADF, and the write path calls SetDeviceADF with Command.SetADF. A sibling form reaches what is presumably the same operations as checkChinese/checkEnglish, ADPOTTELGRI/ADFPOTTELGRI and ADFPOTTEL, and it is unclear where those names came from. The Command members are being regrouped under one verb-noun scheme: SET_OPENPT_CH, SET_OPENPT_US, GET_AD, GET_ADF and SET_ADF, with a _TSPL suffix for the TSPL variants elsewhere. I am pointing this file at those names.

I prefer renaming to adding aliases beside the old members. Aliases would leave two names per operation, which is the confusion being fixed. The catch is that every screen referencing Command has to switch over together, or the build breaks. I still need to check for any remaining uses of the old members. I also need to confirm that each new member carries the same bytes as the old one it replaces, especially where two old names like BootModeZH and checkChinese now fold into one. A test should pin the byte sequence of each renamed command to its previous value, so the rename stays purely cosmetic.